The module that handles USB communication declares its own private copies of the SiUSBXp driver functions: device count, product string, open, close, read, write, baud rate, line and flow control, timeouts, buffer flushing and break. If other parts of the project declare the same entry points, there are several sets of signatures to keep in step, and a mismatch between them is easy to miss and hard to trace. The module should rely on one shared set of driver declarations so that every call into SiUSBXp goes through the same signatures.

Right now ModUSBProc opens with fourteen Private Declare Function statements bound to "SiUSBXp": SI_GetNumDevices, SI_GetProductString, SI_Open, SI_Close, SI_SetBaudRate, SI_CheckRXQueue, SI_Write, SI_Read, SI_SetLineControl, SI_SetFlowControl, SI_SetTimeouts, SI_GetTimeouts, SI_FlushBuffers and SI_SetBreak. Being Private, they are visible only inside this module. When the module calls SI_Open or SI_Read, those private copies take precedence over any project-wide declaration of the same name. So this module can quietly use different parameter types than the rest of the code.

The need is a single definition. My plan is to drop the private block entirely and let calls resolve to a shared declaration module. That is better than making these declarations Public here, which would tie general driver access to this USB procedure module. I need to check that every function this module still calls exists in the shared declarations with the same name, and with compatible ByRef and ByVal handling and argument types. The module state stays as it is: DeviceNum, hDevice and SI_STATUS are left untouched, and the procedures keep passing the same variables.

Some signatures deserve a close look while merging. SI_SetBreak takes its second argument ByRef as Integer. The flush routine takes both flags ByRef as Byte. SI_SetTimeouts and SI_GetTimeouts take no handle. Whichever form the shared module uses becomes what this module calls. Any difference in ByRef versus ByVal changes what the driver actually receives, so I will compare each pair of signatures rather than assume they match. SI_GetProductString and the read and write calls pass the first element of a Byte array ByRef, and the shared declarations must keep that form.

After the change, the project has to build with no unresolved SI_ names in this module. A check on real hardware should show that device enumeration, the product string, opening at the configured baud rate, and a write/read round trip behave as before. It should also show that SI_STATUS values come back the same way on both success and failure.